The test host's global scene is missing pieces that real play depends on. The input prompt pool has no balloon template. The tutorial label has no line layout. The achievement list may also be empty or unset. Because of this, the world-object tests have to patch these parts in by hand before terminals, NPCs or the dog rescue can run. That scaffolding is duplicated, easy to forget, and hides what the real scene provides. The host should provide these parts itself, so the tests only set up what is really specific to them.

Right now WorldObjectTests has a Balloons helper. It builds an InputBalloon prefab with UIFollowTargetPosition and IngameInputPopup, assigns it to IngameInputPopupManager.instance.prefab, and then calls GetDependencies. The terminal test calls it after the room loads. RescueParts similarly gives TutorialController.instance.myText a linesParent with a GridLayoutGroup and a lineModel with a HorizontalLayoutGroup, sets achievementDatabase.achievementList to an empty array, and sets dogMusic. All of this exists only because the global scene builder in Scenes attaches a bare IngameInputPopupManager and makes the tutorial text as a plain FText.

The fix belongs in the scene builder, not in each test. I'm building the balloon there in an InputBalloon helper and assigning it as the manager's prefab at construction. That way the manager probably picks up its dependencies on its own, and the explicit GetDependencies call isn't needed; I should confirm that. The tutorial text becomes a HudText, which I expect provides the line layout. The balloon's parts use Prefab, HudText and HudImage in place of the test's Ui calls. The achievement list reset also goes away. I need to check that the Lists database in the host has a usable list, or that whatever HudText or some other setup supplies covers it. Only dogMusic stays in RescueParts, because it is an asset setting the host leaves empty. Its comment should say that.

The tests themselves should still pin down the behaviour. The terminal test reaches a terminal and expects the prompt with no exceptions (StubEngine.LastException is null). The rescue test should run to completion with only the music set. If either fails, it points to something the global scene still lacks, not to the test.